When the Windows proxy setting holds a single per-scheme entry such as "https=host:port" with no semicolon, the launcher does not resolve it to that https proxy. A lone https entry should be honoured just like a full per-scheme list. A test should cover both forms.

Today the launcher reads ProxyEnable and ProxyServer from the Internet Settings key under the current user. It only parses the value as a per-scheme list when the string contains a semicolon. A value like "https=b:443" has no semicolon. It skips the dictionary parsing and probably goes down the plain host:port path, so the "https=" prefix ends up inside the proxy address. The right signal for a per-scheme list is the presence of "=", not ";". I switch the check to Contains("=") and leave the split-on-';'-then-'=' parsing as it is. That parsing already handles a single part, and it still falls back from https to http, then to no proxy. Plain "host:port" values contain no "=" and keep their old path.

In the test, RegistryProxyListGivesItsHttpsEntry becomes a theory. It writes the ProxyServer value from a parameter and runs two cases: the mixed "http=127.0.0.1:8;https=" + DeadProxy and the bare "https=" + DeadProxy. Both must yield the DeadProxy entry. The existing restore of the registry values is unchanged.